The log-related part of the output-management proxy does not build. Log entries for copy, print and scan jobs, and access log entries, depend on shared base types for job and operation log entries. Those base types, along with the annotation and print-count types, are not defined in the proxy namespace. I want these types to exist in ZenviTix.OpenPlatform.OutputManagement.Proxy under the names the service contract uses. The proxy should then compile, and XML serialization should handle the derived log entry types correctly when they are passed as their base type.

The proxy file holds generated-style classes in the ZenviTix.OpenPlatform.OutputManagement.Proxy namespace. It has no definition for jobLogEntryType, operationLogEntryType, annotationType or printCountType. Other proxy code probably refers to these names, likely copyLogEntryType, printLogEntryType, scanLogEntryType and accessLogEntryType as subclasses, plus fields typed as annotations or print counts. That leaves unresolved types. The same gap shows up in the settings and job-parameter areas, where matching base types such as abstractSecuritySettingType and abstractJobParameterType are being supplied. So I am filling in the log area the same way.

I follow the pattern the rest of the proxy already uses. Each class carries GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory("code"). The two base types implement INotifyPropertyChanged and expose a protected RaisePropertyChanged, so subclasses can keep raising change notifications. Each base type also lists its subclasses through XmlInclude: copy, print and scan on jobLogEntryType, and access on operationLogEntryType. This lets XmlSerializer resolve xsi:type when an entry travels as its base type. Without these attributes, serializing a derived entry through a base reference fails at runtime, even though the code compiles. annotationType and printCountType stay as plain empty classes because nothing derives from them.

Unlike the abstract bases in the other areas, I keep jobLogEntryType concrete. Whether the schema allows a bare job log entry is unclear, so I do not force abstractness here. I still need to check that the four derived log entry classes exist and actually inherit from these bases. If they do not, the XmlInclude attributes are invalid. A test should construct an XmlSerializer for jobLogEntryType and for operationLogEntryType. It should then round-trip a printLogEntryType and an accessLogEntryType through their base types, checking that the concrete type comes back.